The export layer that test clients call does not hand back real results. Every export method is declared async and promises an object (or dynamic) result, yet what the caller receives is not the value the matching manager produced, such as model lists, connector counts or fluid data. Callers may move on before the underlying operation has finished, and failures inside the managers may not reach them as errors. Each export method should finish the manager operation and return its actual result or exception. This should hold across all export classes, including the parameter, scenario, thermo-diagram and variable exports.

Each export method, such as GetModels, AddConnector, Paste, AddFlowsheet, ImportLib or AddModel, is declared async and returns Task<object>. The body is one statement. It resolves a manager through SystemHelper.Instance.Value.GeHelper<T>() and returns whatever that call gives back. The body never awaits. That explains the compiler's warning that these async methods run synchronously. It also explains the real fault.

The manager methods are probably asynchronous themselves and return a task. When an async Task<object> method returns a task without awaiting it, the compiler accepts it, because a task is an object. The outer task then completes at once, and its result is the inner task object rather than the inner task's value. A test client that awaits the export gets a Task instance as its "result". The operation behind it may still be running. If it later faults, the exception stays in that inner task and is not seen unless someone inspects it. The exports in the other files that use dynamic input and Task<dynamic> have the same shape and the same fault.

The fix I want is to await the manager call inside each export and return the awaited value. Then the export's own task completes only when the manager's work is done, it carries the real result, and it rethrows the manager's exception. The code suggests one alternative: drop the async keyword and return the manager's task directly. That only works if each manager returns exactly Task<object> (or Task<dynamic>). Task<T> is not covariant, so a manager that returns Task<List<...>> or Task<bool> could not be returned as Task<object> without a wrapper. Awaiting handles any result type, and it keeps the signatures and the async keyword unchanged for whatever dispatches to these exports by reflection or name. So I keep async and add await everywhere.

The edge case is a manager method that does not return an awaitable. When the input is typed object and the manager's signature is known, that shows up as a compile error, which is fine. When the input is dynamic, as in ParameterExport, ScenarioExport, ThermoDiagramExport and VariableExport, the call is bound at runtime. Awaiting a plain value there would fail only when the method is called. So I still need to check each manager method's return type before relying on this. A manager method that blocks and only then returns a finished task would behave as before, just with correct unwrapping. The UpdateFluidFromAssay body also needs a look to confirm it follows the same pattern. Its body is not one of the statements I am touching in this class.

The change has to be applied consistently. That covers the diagram, connector, copy/paste, flowsheet, helpers, library and model exports in this file, and the parameter, scenario, thermo-diagram and variable exports elsewhere. Any other export class built on the same one-line pattern should be checked too, so the layer does not behave differently from class to class. Callers that may have worked around the bug should also be checked, for example by detecting a Task result and awaiting it a second time. Once the exports return real values, such a workaround would see a plain value instead.

A test should call a representative export, for instance GetModels or GetVariableValue, through the same path a client uses. It should assert that the awaited result is the manager's value and not a Task instance. A second test should make a manager operation throw and confirm that awaiting the export surfaces that exception. A third should confirm that the export's task does not complete before the manager's work has finished.